When a card drops and its found-animation plays, the ally elixir cards on the HUD keep filling, so the player gets free elixir while the fight is supposed to be frozen. The HUD also keeps running or stays in a stale paused state after the player leaves or replays a round from the pause popup. While the card-found animation plays, elixir should stop filling and resume afterwards, and quitting or replaying from the pause menu should empty the cards.

Right now NPCHudUI only reacts to HudUI.GAME_PAUSED and PauseUI.GAME_UN_PAUSED to toggle its `paused` flag, and that flag probably gates the FillOverTime coroutine. It ignores CardFoundHandler.GAME_PAUSED, the event the card-found animation raises with a bool, so the cards keep filling during it. I'll subscribe a small handler that copies the bool into `paused`, and unsubscribe it in OnDestroy next to the others. NPCCharacter gets the same handler so that allies freeze with the enemies.

The reset of `paused` also sits in the wrong place. Show clears it, but if a round ends while paused, through main menu or replay from the pause popup, nothing calls Hide from that path. The cards are never reset, and the flag only gets cleared on the next Show. I'll hook PauseUI.SHOW_MAIN_MENU and PauseUI.REPLAY straight to Hide, and clear `paused` inside Hide together with the card and milk-progress reset. Show then no longer needs to touch it. I still need to check that Hide is safe to call twice, and that something still clears `paused` if Show ever runs without a prior Hide. A test should show that the grey fill amount of a card does not change while the card-found animation runs and advances again after it. After a replay from pause, the cards should start from empty.